The economy tests reach several screens by shortcuts instead of the way a player does. Compose and garden are loaded directly rather than through the hub's buttons. The garden test sends the pot's tap message itself. Nothing drives the normal shop's cart from the hub through to a purchase, and nothing checks which coupons each product carries in the buy request. Planting and harvesting a flower, and the gardener task that leads to the garden, are also untested. I want tests that follow the real taps, so broken UI wiring or wrong charges are caught.

Right now the compose test calls Preload.PreloadScene(State.StateCompose) and the garden test calls Preload.PreloadScene(State.StateGarden). Both skip the hub's BtnCompose and BtnGarden. The garden test also opens the seed dialog with garden.SendMessage("OpenSeedDlg", pot) instead of tapping the pot. These tests pass even if the hub buttons or the pot's tap handler are wired wrong, which is the part a player actually touches. I want to replace those shortcuts with UICamera.Tap on the real objects. The scene-load waits and the later asserts can stay as they are.

The garden test should grow into a full cycle. I tap pot 0, tap the first flower in PanelStudy/Flowers, and expect slot 0 to become 800001. I tap the ripe pot again and expect it back to 0. I also want "-> 791" in the log, which is probably the harvest's reply. The buy-pot slot then goes through the notice and costs 50 diamonds as before. I'll turn the pot lookup into a small function of the index so slots 0 and 3 read the same way. Because the test now covers more than buying a pot, I'll rename it.

The shop needs an end-to-end test from the hub. OnGotoNormalShop should land in "Shopping Mall" with three products: 110001, 110101 and 200001. I put the coat and the halo in the cart. The totals should read 500 gold, 20 diamonds and -100 in coupons. The coat row's ButtonLimit should switch to its forever product, which brings the totals to 0 gold and 70 diamonds. After Buy I check four things: the TIP1 toast, MCash down by exactly 70 (charged once, not per row), an empty cart, and 5 of coupon 900006 left. Then I buy the 800-gold dress twice. The second attempt must give TIP3, and GCash must stay at 1000 - 800. That pins the refusal when gold runs out. The energy test also gets an assertion that MCash starts at 500. The shop test depends on that starting balance, so it should be visible there.

The cart rules need one more unit test, on what Buy sends. Fifteen coupons of type 900006 are shared across products in cart order, so the first product takes 10 and the second takes the remaining 5. A product with no coupon types must still appear, with zeros. I'll set product 2's deductionTypes to "7" and its canDeductionValue to 100. Then I add three items, select product 2 for 110001 and call initCart. I expect every row's selectedDeductions to be non-empty and selectedProductIDsWithDeduction to equal {2, 7, 10, 4, 7, 5, 3, 0, 0}. I'm reading that as triples of product, coupon type and count, which needs confirming against the cart code.

The gardener task should be reachable through the task list. EnterHub takes a fixed date, "--date 2026-03-05", so the check-in panel is predictable. I sign day 4, then loop through the task panel. The first two tasks are accepted, their rewards claimed, and the panel reopened from BtnTask. The third is only accepted. I expect nTaskID to be 2004 and the game to load StateGarden. The early break on the third pass matters because claiming would act on a different task.

No production code changes alongside this. The new tests rely on how the shop, garden, compose and task screens behave today. If any of them fail, that points to a real defect in the UI flow or to a problem in the test setup. The object paths under "UI Root (2D)/Camera/..." still need checking against the scenes.